Several module configuration forms wrap plain string literals in string.Format or String.Format with no format arguments. They do this when looking up controls such as "ProtocolType" and "BacnetId", and in other forms when looking up register keys. The wrapper does nothing and makes the code harder to read. The lookups should use the literals directly, with display behaviour unchanged.

In this module's refresh code, the ProtocolType text box is found with controls.Find(string.Format("ProtocolType"), true), and the BacnetId box is found the same way in both branches. One branch handles the all-ones id, where the default base of 826126 or 826000 plus the DIP value is shown. The other handles a real id. Calling string.Format on a literal that has no placeholders and no arguments returns the same string. So the call only adds noise, and it could surprise someone who later puts a brace in a name. Dropping the wrapper gives identical keys, so nothing about which control is found or what text it gets changes.

I'm not adding shared name constants even though the same names repeat across forms. That would be a wider refactor, and this is meant to be a pure cleanup. The other module forms get the same treatment, and the register-key lookups in some of them are simplified the same way. Nothing needs new tests. The existing behaviour to keep is this: ProtocolType shows the decoded protocol, and BacnetId shows either the default base plus the DIP value or the joined HI/LO id.